A tap with no finger movement can be read as a swipe, because the swipe check compares against the end position left over from an earlier gesture. Also, setting the swipe status to a new value can be reverted soon after by a delayed reset still pending from an earlier swipe. Taps should not register as swipes, and a status that has been set explicitly should stay set.

In the touch handling, the Began phase records xPosition and firstPressPos, and only the Moved phase writes secondPressPos. When a touch ends with no Moved phase in between, secondPressPos still holds the last position from an earlier gesture. The Ended branch then computes the swipe from that stale value, so a plain tap can turn into a swipe in whatever direction the previous one went. The comment beside it even says the tap "reuses the previous value." The fix is to set secondPressPos to firstPressPos in Began, so a tap gives a zero-length vector. Clearing it at Ended instead would also work, but seeding it in Began keeps each gesture's state in one place.

Separately, the swipeStatus setter's else branch assigns the value, while an "afterDelay" invoke queued earlier is probably still pending and will later overwrite it. Calling CancelInvoke("afterDelay") before the assignment stops that. A test should pin down two things: a tap with no movement yields no swipe, and a status set during the delay is still in place after the delay has passed.